The shared helpers in seldenix.common.utils that HTML-encode display text and quote values as Unicode SQL literals have terse abbreviated names that say little about what they do. Readers of this form helper, and of the pages and business code that build dropdowns, XML attributes and SQL strings, have to look up each helper to see what it does. The helpers are getting clear, descriptive names, and every caller, including this one, has to use them. The rendered dropdown text and the generated insert and update SQL must come out exactly as they do today.

This class fills a dropdown from module rows. Each item's Value is node(2). Its Text is PModLeftSpace(node(0)) joined with node(4) passed through SHtmlEnc. An item is marked Selected when its value is in the comma-separated oValue. Further down, two recursive walkers build SQL from TextBox controls. In the value-list builder and in genUpdateSQL, the date case goes through SDateTimeEnc, or becomes null when the text is empty. The "H" case is skipped. The Case Else branch passes the trimmed text to SWSQLEnc.

The need is a naming one. The utils helpers are being given descriptive names: SHtmlEnc becomes HtmlEncode and SWSQLEnc becomes SqlEncodeUnicode. Other files are moving to the new helper names too, and some also rename page classes such as list, wks and task. This file only uses the two encoders, so its part of the work is to point those four call sites at the new names. PModLeftSpace, SDateTimeEnc and IIf have no new names, so I leave them alone.

I could keep the old names as thin wrappers that forward to the new ones, so this file would not need to change. I would rather update the callers directly. One name per helper keeps the codebase consistent, and if the old names are dropped, the compiler finds every caller I miss. Whether anything else still uses SHtmlEnc or SWSQLEnc across the project still needs a search before the old names can go. The behaviour has to stay the same. An empty TextBox in the Case Else branch still goes through the encoder rather than becoming null. The selection logic and the trailing comma handling do not change.

A test should pin down output that is identical before and after. It should check dropdown Text for module names that contain ampersands, angle brackets, quotes and non-ASCII characters. It should also check the insert value list and the update SQL for text values that contain single quotes, leading or trailing spaces, empty strings and Unicode. The date and "H" branches should come out unchanged.